Clean up the Wepon MonoBehaviour. Its static fields carry [NonSerialized] attributes that Unity never acts on for statics and that only clutter the code. The OnTargetEnter parameter is named with the awkward @object escape. The code should be clearer, with no change in behaviour.

The three static counters, WeponAnimFPS, FireAnimFPS and weponIDCounter, are each marked [NonSerialized]. Unity's serializer never touches static fields, so the attribute does nothing on them and misleads readers into thinking it matters. I'll drop the attributes and keep the fields and their values as they are. OnTargetEnter takes a GameObject named @object, an escaped keyword that reads poorly. I'll rename it to obj throughout the method. I won't pick a longer name such as other, to keep the edit small. The tag switch, the bHitOwner/owner check and the target assignment stay the same.

The method is public virtual, so any subclass overrides probably still use their own parameter names. C# allows that, but it's worth a look for consistency. Any callers passing the argument by name (@object:) would break, so that needs checking too. A test should confirm that a Player other than the owner becomes the target, and that the owner does too once bHitOwner is set.